Tests that run a built program of the repository, such as the BigDataService process test and the HistoricalQuery example test, each repeat their own code to find the output dll and start it with dotnet. A test for a new host program will need the same code again. Starting a built program from a test should be a single call that takes the program's folder and its arguments.

Right now ServicePrintsItsAddressAndStopsOnCtrlC climbs four levels up from AppContext.BaseDirectory to 003_BigDataService. It builds the dll path from the configuration and framework folder names of the test output, hard-codes BigDataService.dll, sets the working directory and redirects stdout. The HistoricalQuery test does almost the same, but it adds "exec" and sets no working directory. I am moving this into one static helper on TestServer, StartProgram(folder, params args). It takes the dll name from the single csproj in the folder, so no caller has to spell it.

For the service the helper keeps things as they are: the working directory stays the project folder and stdout is still redirected. Two edge cases need care. The helper takes the first csproj in each folder, so that folder probably should hold only one. The HistoricalQuery test loses "exec" and now runs from its own folder, which I expect to be harmless. The existing assertions pin the behaviour: the printed address line, the stop on SIGINT, and the example's output and exit.